In the store-hours controller, the flag that records whether the extended opening time is a whole number of hours or includes a fraction is named `knoclax`, and its comments say "knock lax". Nobody reading the opening/closing suggestion logic can tell what it means. Give it a self-explanatory name and comments so the code is readable, without changing behaviour.

Right now a local bool, `knoclax`, is declared next to `closeTimes`, `pastFourWeeks` and `extendedHour`. In two places, once in the opening-hour branch and once in the closing-hour branch, it is set by checking whether `extendedHour - Math.Floor(extendedHour)` equals zero. It is false for a whole number and true otherwise. When it is true, the code looks up the "Remain" entry in `lastStoreHourData.missingOpportunity`. The opening branch uses `FindIndex` and the closing branch uses `FindLastIndex`. The name hides this, and the "knock lax" comment doesn't help. What the flag really means is that the extension includes a fraction of an hour.

I'll rename it to `isFractionalExtension` and change the else-branch comments to "fraction of an hour". This is purely a rename inside one method's scope, so no other file depends on it. I'll leave the assignment logic, the `remainFind` lookups and the exact floating-point comparison as they are, because changing them would turn a readability fix into a behaviour change. The assignment could be collapsed into a single expression, but I'm keeping the if/else form so the rename stays easy to review. No new test is needed beyond confirming the build succeeds and that existing suggestions for whole and fractional extensions come out unchanged.